The sign-in code no longer matches the login response codes used across the platform layer: it still refers to the old success and failure names, so the project fails to build. Sign-in should report success and failure with the current names and keep its behaviour.

The login method returns an AuthLoginResponse in three places. It reports success when the user is already signed in after FillInfo. After SignIn, it reports failure if _info is still null and success otherwise. All three still use the old names: two use AuthLoginResponseCode.OK and one uses AuthLoginResponseCode.Failed. The enum now appears to spell these as Succes and Fail, probably as part of the same renaming that gives PurchasingStatus Succeded, Failed, InternalError and MissingProduct, and ConsumeStatus Ok. So the method no longer compiles.

I'll switch all three returns to the new names and leave the logic as it is: _info == null still means failure, and both success paths still attach _info. I won't add aliases for the old names. Keeping two spellings per code would let callers drift apart again. The spelling "Succes" looks odd, but I'm matching the enum as it stands. Callers that compare against the old names still need a look. A test should pin down that an existing sign-in yields the success code with user info filled in, and that a sign-in leaving _info null yields the failure code.